The sales-tools commission factor import divides the entered percentage by 100 using an explicitly cast literal. The cast adds nothing and clutters the code. It should read plainly, matching the redundant-cast cleanup going on elsewhere, while producing exactly the same stored factors.

For each imported row, when sValue is numeric, the code turns it into decValue by passing it through DataTypeFunctions.gcCCur and dividing by (decimal)100. It then writes decValue as CommissionFactor into tdCommissionFactors next to the turnover. If gcCCur returns decimal, the literal 100 is promoted to decimal anyway, so the cast is noise. This is the same kind of redundant cast being dropped in the scheduler scaling factor, the Magento status, and the map-report service type arguments.

The one real risk is the return type of gcCCur. If it returned an integer type, removing the cast would turn this into integer division and truncate factors such as 7.5% to 0. I'll confirm it returns decimal before simplifying. The name suggests a currency conversion, so it probably does. Nothing else in the insert changes: decTurnover, the record ID and the SQL text stay as they are. A test should import a fractional percentage like "7.5" and a whole one like "5" and check that the stored factors are 0.075 and 0.05. It should also check that a non-numeric value still stores 0.